On the memo calendar page, pressing "翌月" (next month) twice in quick succession can leave the calendar showing the wrong month. If the first month's data arrives after the second's, the first month's memos are drawn last and stay on screen, even though the page is now on the later month. The same can happen when "前月" (previous month) and "今日" (today) are mixed in quickly. The calendar must always end up showing the memos for the last month navigated to, and the loading overlay must clear properly afterwards. A regression test should cover this.

GoPrev, GoNext and GoToToday in MemoListPage each set _isReloading, call StateHasChanged, and then work inside a try block. That work probably moves _currentMonth, loads the calendar data and pushes it to the browser with memoCalendar.setEvents. The finally block only clears _isReloading. Nothing stops a second click from starting while the first handler is still waiting on its fetch. Blazor runs both handlers interleaved on the same dispatcher, so whichever fetch finishes last calls setEvents last and wins. When the earlier month's request is the slower one, the user ends up looking at stale memos. The first handler's finally also clears the overlay while the second load is still running.

I could discard stale results with a request counter or a cancellation token. Each navigation is relative to _currentMonth, though, so the steps have to apply in order anyway. Queueing them is the simplest correct model. I'll add a SemaphoreSlim(1, 1) field. Each of the three handlers waits on it before setting _isReloading and releases it in the existing finally. That way a failed load or JS call cannot leave the lock held. The "render before the first await" comment in GoPrev stops being true once the wait comes first, so I'll reword it to say the overlay render follows setting the flag.

The memo-change reload path sets _isReloading and calls StateHasChanged without any try block. If LoadCalendarDataAsync or the JS call throws, the overlay stays up. I'll wrap that body in try/catch/finally. The catch logs through Logger with "メモカレンダー再読込に失敗しました", and the finally clears the flag and re-renders. Whether that path should also share the navigation lock is a separate question that I'll leave for a closer look.

For the test, the service's timing has to be controlled. I'll wrap the real ApiMemoService from the stub server in a DispatchProxy registered as IMemoService. The proxy passes every call through, but it can hold the next GetMemoCalendarItemsAsync until the test completes a gate. The test seeds one memo on day 20 of next month ("翌月の会議") and one on day 20 of the month after ("翌々月の会議"). It renders the page, waits for the first setEvents call, and finds the NsButton inside the MudTooltip whose text is "翌月". It arms the hold, fires two clicks, waits for the second click to finish or 2000 ms to pass, then releases the gate and awaits both clicks.

The assertion is that the final setEvents call carries exactly the titles ["翌々月の会議"]. Without serialisation the second click completes first and the late first fetch overwrites it, so the test fails. With the lock, the second click is queued behind the held first one. In that case the bounded wait simply times out, and the order comes out right once the gate opens.